Enemies of the same kind share their attack and hit state. When there are two of one kind on screen and one is hit, knocked back or attacking, the other can no longer be hurt or cannot fire until the first one recovers. Defeating one can also leave its twin stuck. This makes levels with repeated enemies unfair and buggy. Each enemy should track its own cooldown and knockback, so that hitting, defeating or firing with one enemy never blocks another of the same kind. Tests should cover every enemy type that is affected.

In scripts such as TrialEnemy06Script and TrialEnemy07Script, the `Attack` cooldown flag and `EnemyOnKnockBack` are declared static. The doc comments even say they are shared across all instances. So when one Enemy06 starts its cooldown, every Enemy06 sees `Attack` as true and holds its fire. When one is knocked back, the knockback flag that probably gates damage is raised for all of them, and the others shrug off hits. That is the cause: per-enemy state lives on the class. The other enemy types in the test list (01, 02B, 03A, 04A, 05A, 11B) probably have the same pattern, and I need to check each one. `enemyDefeated` is also static, and how it is used after a kill still needs a look.

The fix I want is to make these ordinary instance fields, with comments that describe the per-enemy meaning. The shared static could be patched with a per-instance dictionary or by resetting it each frame, but that would only rebuild instance state by hand. Moving the field onto the instance is smaller and matches what the flag means. The catch is that anything touching these fields by reflection or through the class name has to move to an instance. In the existing damage-table test, `knockBack.SetValue(null, false)` only works for a static field, so it must pass `script` instead. Other scripts or tests that read `TrialEnemy07Script.Attack` statically would also break, and they need a search.

Tests should pin down the behaviour, not the field layout. For each affected enemy, the first theory clones it to y = -12 and bullets the original and then the clone. It asserts that the clone's `actualHP` falls below its `MaxHP`. After 60 frames it sets the original's HP to 1 and kills it, and checks that `Find(name)` is null. Then it hits the clone again and expects its HP to drop further. That covers both "hit" and "defeated" leaking into the other instance. The `actualHP` FieldInfo comes from the original's type and is reused on the clone, which is fine because they share a type.

The second theory covers firing. It clones the enemy to y = -18, far enough that only one enemy should react at a time. It places the player 1.5 above the original, runs one frame and expects one shot by its clone name. It then moves the player above the clone and expects a second shot. Enemy01 is left out there, probably because it has no projectile. I should also confirm that Enemy05A's movement near the player is unaffected by this change.